The UI tests that drive the main window each open it in their own way. Some reach into CoreFormsTests for its internal Main helper, and another test builds frmMain by hand and stops its warning timer itself. I want one shared way for every test class to get a shown main window with the tax-number warning timer stopped, so setup stays consistent.

Right now the export tests in this file open the main window through CoreFormsTests.Main(), an internal helper that lives in another test class. It creates frmMain, stops the "timer1" timer so the tax-number warning doesn't fire, and shows the form. The tax report test repeats those same three steps inline. So the setup is copied in one place, and other test classes depend on one class's internal helper. I'm moving the helper onto the shared T class as a public static Main, next to Start, Get and Sql, and deleting it from CoreFormsTests.

That means every caller changes. Here it's the three `using (var main = ...)` blocks in the XML and Excel export tests. In CoreFormsTests the bare Main() calls become T.Main(), and the tax test's inline setup collapses into one call. Behaviour should stay the same. The timer still has to be stopped before Show, as it is now, so no warning pops up while a test clicks ribbon items. The existing tests passing unchanged is the check that nothing shifted.